In the CmsAccountHelper loop that links an account to its domains, the local variable holding each account-domain link has an unclear name that hints at authorization, not domains. Rename it so the code says what it holds, with no change in behaviour, to match the naming cleanup in related files.

The loop groups the incoming items by their non-null FkDomain. For each group it looks up the existing link in linkedDomains by FkDomain. If none exists, it makes a new AccountDomainEntity with FkDomain set from the group key and FkAccount set from accountEntity.Id. It saves the entity only when IsDirty is true, counts each save in changes, and adds the entity to usedDomains. The variable is called autEntity, which is unclear and reads as if it held an authorization entity. That misleads anyone reading the method, and the same kind of vague local name is being cleaned up elsewhere.

I will rename it to accountDomain, after its type. It is a purely local rename, so the lookup, the create-when-missing branch, the IsDirty check, the change counting and the addition to usedDomains all stay exactly as they are. Nothing outside the loop refers to the variable, so no other code has to change. Existing tests of domain linking should keep passing unchanged. If a test is wanted, it should check that an existing link is reused, that a missing one is created and saved, and that changes counts only dirty saves.